The J1939 request classes each configure the engine with bare numbers: client address 0xF9, a block timeout of 100, and raw PGNs and priorities in their requests. The meaning of these values is unclear, and they are repeated in many places. Every class should take them from one shared, well-named source so they stay consistent and readable.

In this readiness request constructor, I set j1939Engine.ClientAddress to 0xF9 and BlockTimeout to 100. The fault, node, network and calibration requests have the same two lines, and their RequestPgn calls also pass raw values: 0xFF for the global address, 60928 for address claimed, DM PGNs such as 0xFECA, and priority 6. Nothing explains what these numbers are, and a change to any of them would have to be made in every copy by hand.

The fix I'm choosing is to reference named members of a shared J1939Definitions class at each call site. A common base class that configures the engine would be the other option, but I would rather not reshape these classes. Here only the two constructor assignments change, and the values stay the same, so behaviour doesn't change. A test should check that the engine still ends up with ClientAddress 0xF9 and BlockTimeout 100. Elsewhere, each named PGN should keep its old value, for example DM1 as 0xFECA and DM29 as 0x9E00.